The report classes disagree on how they state their release status and how they build their league filter. Each uses a different status enum, and each passes its own pair of mode arguments to the filter constructor. Reports should all use the one shared report status type and build the filter without arguments, so that the code is consistent and keeps compiling against the shared filter library.

The League Listing report marks itself active through Entities.ReportStatuses.Active in its ReportInfo attribute. Its constructor builds the filter as new LeagueFilter(LeagueFilterMode.All, LeagueFilterMode.All). Sibling reports use other spellings for status, including Entities.StatusType.Normal, ReleaseStatus.Test, ReportInfoAttribute.ReportStatusEnum.Ok and ReportStatus.inDevelopment. They also pass unrelated mode pairs to the filter constructor. I am moving every report to the common ReportStatus values: Active, Testing and InDevelopment. The filter will be constructed with no arguments. Each report then configures the filter's options itself, for example through InitializeLeagueFilter, instead of through constructor modes.

For this file, the change is to use ReportStatus.Active and the parameterless constructor. I need to confirm that ReportStatus resolves through the existing usings. Because All/All asked for no restriction, the default filter probably gives the same league list, but I should check that default. The other reports need the same edit, along with ReprintOption and any stale usings. A test should check that the report still lists all leagues and still reports itself as active.